The workspace grid's minimum content height does not reliably match what the action toolbar actually takes on screen. It should be built from the toolbar's real rendered height plus the grid border's margins and thickness, so the reserved space before rows is neither clipped nor padded.

MinContentHeight currently adds the top and bottom margins and border thicknesses of bdrGrid to the value returned by tbrActions.GetElementHeight(), then truncates the sum with an int cast. That helper probably reads a requested or measured size rather than what layout produced. If so, it can differ from the toolbar's real height. An auto-sized toolbar, or one whose height changes with content, is the likely case. The minimum then disagrees with what the user sees. I'll use tbrActions.ActualHeight instead, because it is the height the layout pass actually gave the toolbar. It fits the documented example: toolbar 32, margins 2 and 2, borders 1 and 1 give 38.

The margin and border terms and the truncating cast stay as they are. One edge case: ActualHeight is 0 until the toolbar has been laid out, so an early read gives only margins plus borders. Callers of MinContentHeight still need a check that they read it after layout. A test should pin the 38 result for that example and show fractional sums are truncated.